The ad reward cooldown timer breaks when the player changes the device language or region. It may fail to load or reset wrongly, because the saved timestamp no longer parses. The cooldown should stay intact across culture changes so the timer state persists correctly.

Right now InAppsAdReward writes the benchmark time to PlayerPrefs with DateTime.ToString() and reads it back with Convert.ToDateTime. Both use the current culture. If the culture changes between a save and a load, the stored string is parsed under different rules. Thai is one example, since its default calendar is probably Buddhist. Day and month order can also swap. The result is a misread date or an exception, and the cooldown is lost or shifted.

The fix is to pin one format for the stored string. I pass CultureInfo.InvariantCulture to both ToString calls, the initial "now" value and the value set after watching an ad, and to the Convert.ToDateTime read. Parsing with the invariant culture while writing with the current culture would still break, so all three have to match. Strings that players have already saved in a local format may not parse after this. I accept that for now.

The store tests that seed "RewardTimerID" by hand need the invariant format too. A new test should watch an ad under en-US, switch to th-TH, and reopen the store. It should assert that BenchmarkTimer falls within a minute of three hours ahead, and that the button state is TimerActive.